Two glitches in the interaction tag UI need fixing. With an empty tag text, the delete animation's step wait is infinite, so hiding never finishes. Also, if the icon is asked to show again while a hide animation is still running, it gets switched off anyway. Both should behave correctly.

Right now the text setter computes _textAnimWaitHide as 0.25f / (_textString.Length * 1.5f). The comment already admits that an empty string divides by zero and gives an infinite wait, so the coroutine that deletes the cursor hangs forever. Clamping the length with Mathf.Max(_textString.Length, 1) treats empty text as one character. That keeps the timing formula for every non-empty text and gives the cursor-only case a finite step. I will rewrite the comment to match. A test should check that empty text yields a finite wait and that the hide animation completes.

TurnOffIconAfterAnimation waits on _waitUntilAnimationOff and then deactivates the icon no matter what. If something sets _iconVisible back to true during that wait, the icon still disappears. Setting active to _iconVisible after the wait respects the latest request, and it is probably simpler than cancelling the routine from the show path. Whether the show path also restarts the animation still needs a look. A test should flip the icon visible mid-hide and confirm it stays active.